Several identifiers in the game code are misspelled, for example the highest-unlocked-level field on Data, the connect-check method on BiggerBlock, and the manager's direction methods. They read badly and invite more mistakes. They should be spelled correctly everywhere, tests included, and gameplay and saved progress should stay the same.

The static field Data.hightLevel holds the highest unlocked level. StartMenu reads it from PlayerPrefs, ConnectCheck raises it on a win at that level while it is below 80, MainUI uses it for the progress slider and navigation, and Host.Status prints it. The tests in this file and in MenuTests assert on it directly. Alongside it, BiggerBlock exposes ConnectChect, and the manager has RightDiection, LeftDiection, UpDiection and DownDiection. This is a pure rename to highLevel, ConnectCheck and the *Direction names, and every caller has to move with it, or the build breaks.

One trap is the PlayerPrefs key "higtLevel". It is also misspelled, but it is persisted data. Renaming it would silently reset every player's progress to level 1, so I keep that string exactly as it is. No behavior should change. The existing tests are the check: highLevel reads 5 after Start with highest 5, and it reaches 80 after the final level. They only need the new field name.